The slot-selection logic and the level validation routine in the cash drop domain service are hard to read. Single-letter and cryptic locals such as r, vtp and c hide what the values mean. One of them, c, is computed but never used. Some accumulators are called "Count" even though they sum award multipliers rather than counting anything. I want these names to say what they hold, and the dead computation dropped, so that future tuning of drop probabilities and award checks is less error-prone. Game behaviour, random draws and validation results must stay exactly the same.

The slot-choosing code reuses one int, r, as a percentage threshold in three places. First, for an UltimateDrop action, it sets r from bands of CompState.JackComp: 100 at or below -140.00, 30 at or below -112.00, 10 at or below -91.00, 5 at or below -70.00, and 0 otherwise. The code then awards a jackpot when _rnd.Next(0, 100) is below r. Next it computes vtp as BaseComp divided by Stake and uses it to set r to 20, 35, 50, 65 or 80 for the loss roll. Finally it sets bands for a small-prize roll that the "// hack" assignment forces to zero anyway. Alongside vtp it computes c as JackComp divided by Stake, and nothing reads c.

The problem is comprehension, not behaviour. r tells a reader nothing, while percent states that it is a chance out of 100 compared against a 0–99 draw. vtp is an unclear abbreviation. The value is the base compensation expressed in multiples of the stake, so I'll call it baseCompStakes. The validation routine has the same kind of issue. jackpotCount and defaultJackpotCount accumulate slotAward.Multiplier, and so do lastChanceJackpotCount and its default twin, so they are totals. The Pops case also increments lastChanceCount, a real count, and mixing the two naming styles invites someone to compare a count against a sum. I'll rename the accumulators to jackpotTotal, defaultJackpotTotal, lastChanceTotal and defaultLastChanceTotal, and leave the genuine counters alone.

I considered folding the threshold ladders into lookup tables or a helper that maps a value to a percentage. That is a larger structural change, and it would make it harder to confirm that every boundary and comparison survived. A pure rename keeps each `<=` comparison, each decimal literal and each percentage exactly where it is, so the new code can be checked against the old line for line. I'm also deliberately not touching the forced-zero small-prize roll or the ladder's repeated 12.5 branch in this pass. Changing probabilities is a game-design decision and should be reviewed on its own, not slipped into a naming cleanup.

Dropping c needs one check. Removing a division by Stake could in principle change behaviour when Stake is zero. vtp is computed first from the same divisor, though, so a zero stake already throws there before c is ever reached. Keeping baseCompStakes preserves that. The order and number of _rnd.Next calls is also unchanged, which matters because any shift would change which slot a seeded sequence produces. The jackpot roll still happens only for UltimateDrop, and the loss roll and the small-prize roll regardless of action.

Everything renamed is a local variable inside these methods, so nothing outside the file should need updating. I'll still search the project for the old names in case a comment or log message refers to them. The comparisons at the end of validation must use the renamed totals on both sides, including the checks between jackpotTotal and defaultJackpotTotal and between lastChanceTotal and defaultLastChanceTotal. The unchanged lastChanceCount comparison should stay as it is.

A test should pin the behaviour down so the rename is provably neutral. I'd seed or substitute the random source and run slot selection across JackComp and BaseComp/Stake values on each side of every boundary, asserting the same awarded slots as before. For validation, I'd build levels whose jackpot and Pops multipliers sum to the same value as the defaults but are arranged differently, and assert the routine accepts them. I'd also check that a mismatch in either total, or in the Pops count, makes it return false.